The test suite signs in and seeds data as "admin", but the administrator account's user name is probably stored as "Admin". The lowercase name only works where lookups ignore case, and exact checks such as the escalation test's comparison of `sys_assignedto` do not match the stored name. Every test that acts as the administrator should use the name exactly as stored, so results don't depend on case handling.

In this file three administrator tests call `SignIn("admin")`: `AdministratorSavesApplicationTitleAndBackgroundImage`, `AdministratorResetsEndUserPasswordAfterSettings` and `AdministratorAddsAnalystGroupWithMember`. The same lowercase name is used elsewhere in the suite. It appears in the Chromium login script, the escalation test's `UPDATE priority` and its `Assert.Equal("admin", ...)` on `sys_assignedto`, and the calendar test's `SignInAdmin` helper, `sys_usecalendar` update and `$res0` resource value. It is also in the callback rows and the `sys_username` query string. Sign-in may well match case-insensitively, but an exact string assertion against a value the application writes back will not. Nor will a comparison the application does in code. I'm changing the tests to use "Admin" rather than lowercasing the seeded account, because the application and its other data probably rely on the stored form. Changing the seed would widen the change beyond the tests.

I'll change every place that names the administrator account, including the raw SQL, so seeded rows and assertions stay consistent. The mail check on `admin@localhost` stays as is, because that is a mail address and not a user name. The tests should pin two things: signing in as "Admin" reaches the admin-only pages, and escalation sets `sys_assignedto` to exactly "Admin".